Print layout goes wrong for some box sizes. The "page is too small" check lets through boxes that do not really fit the page, because it allows extra room past the page size. After a box is placed, the room left on the page is also worked out wrongly, so later boxes can overflow or be crowded. The fit check and the remaining-room figure should both match the real page space.

The up-front check currently rejects a box only when itemSize.Height >= hh + 25 or itemSize.Width >= ww + 25. That adds a 25-unit allowance past the page, so a box slightly larger than hh or ww still passes and is laid out off the page. The right test is whether the box exceeds the page. Height compares directly with hh. For width, each column also takes ofssetbetweencomponentshor, and I keep a 15-unit margin, so the check becomes itemSize.Width + ofssetbetweencomponentshor + 15 > ww.

When a box is placed in a new column, page.DrawingSize.Width is set to PageSize.Width - StartingOffset.X - newPoint.X. That measures from the column's left edge and ignores the box just drawn, so later HasWidth checks see more room than is really there. I want the room measured from the box's right edge, PageSize.Width - newPoint.X - tag.DrawingSize.Width. This leaves out StartingOffset.X. That seems right if newPoint.X already includes the offset, but I still need to check that. Tests should cover a box exactly hh tall, which should be accepted, and boxes just over the height or width limit, which should be rejected. They should also check the remaining width after a column is placed.